Stopping the cursor task processor does not reliably stop its background loop. StopProcessing clears the task reference so the next enqueue can start a fresh loop. But every loop watches one shared flag, and the new loop resets that flag to false. An old loop that has not yet checked the flag then keeps running next to the new one, and both send cursor lists to the same controllers. There is a second problem: an unexpected exception from a controller call, of any type other than InvalidOperationException, escapes the send path. A stop should end exactly the loop that was running, and one failing controller call should be logged instead of disrupting sending.

Today StartProcessing creates the worker with Task.Run. The worker sets the static _stopFlag to false and loops while it stays false. StopProcessing sets the flag to true and nulls _processingTask. The race goes like this: if EnqueueData restarts processing before the old loop reaches its next check, the new worker writes false to the same static. The old worker then never sees the stop. The comment on StopProcessing already admits this. The cause is that the stop signal is shared state that each new worker overwrites.

My fix is to give each worker its own stop request. StartProcessing creates a CancellationTokenSource and captures it in a local that the lambda closes over, so each loop tests only its own IsCancellationRequested. The source is also stored in a static so StopProcessing can cancel the current one. A later StopProcessing only touches the newest source, but by then the older one is already cancelled, so that is fine. I could add a lock or a generation counter around the flag, but a per-worker cancellation source states the intent directly and cannot be reset by a successor. I keep _stopFlag and its assignments for now so nothing else that reads it breaks. Whether anything does read it still needs a look. The companion processor has the same race, so it gets the same treatment, and its Task.WaitAll is wrapped so an AggregateException is logged.

The catches around SetDispCursorCameraLink widen from InvalidOperationException to Exception, so any controller failure is logged through LogUtils.Error. A test should stop the processor, immediately enqueue again, and assert that the old loop exits: only one loop should be sending, with no duplicate sends. A second test should make a controller throw a non-InvalidOperationException and check that it is logged instead of escaping the send path.